The key-press filter calls the membership checks as fully qualified static calls, System.Linq.Enumerable.Contains(charsToAllow, …) and System.Linq.Enumerable.Contains(StrFilter, …), which read awkwardly next to the rest of the file. Make these checks read naturally, with no change to which keys are accepted or swallowed.

In OnKeyPress the handler first lets the clipboard shortcut characters in charsToAllow through unconditionally. After the switch, it swallows any key not found in StrFilter by setting e.Handled. Both membership tests spell out System.Linq.Enumerable.Contains as a static call. It works, but it is noisy and it hides the intent, which is just "is this char in the set".

I'll add a using for System.Linq at the top and call Contains as an extension method on charsToAllow and StrFilter. That is the same Enumerable.Contains overload, so behaviour doesn't change. One edge case needs a look. If StrFilter is a string, the string's own instance Contains takes precedence over the extension method, and its char overload exists only on newer frameworks. On older targets the call still resolves to the LINQ extension, so either way it is an ordinal char match. A quick check that allowed, clipboard and disallowed keys keep their current handling is enough.